The ragdoll setup in SewerRat stores the result of each GetComponentsInChildren call in a throwaway array with unclear names such as componentsInChildren2 and componentsInChildren3, and then loops over it. This makes the code harder to read and hard to match against the same code in LobbySecurityBot. I want these loops tidied so each one reads plainly, with behaviour left exactly as it is.

In SewerRat, the death path calls GetComponentsInChildren<TransformResetter>(true) to reset limb poses before the ragdoll starts. SetRagdollEnableState gathers Grabbables, Transforms and Rigidbodies the same way. Each result goes into a local array that is used only once, in the loop that follows. Names like componentsInChildren2 say nothing about what the array holds. The cleanest fix is to iterate the call directly in each foreach, which removes the locals without changing anything else. A foreach over an array calls GetComponentsInChildren once and walks the result, just as before. The order and the includeInactive argument on the resetter lookup stay the same. Renaming the locals would also work, but they have no other use, so dropping them is simpler.

There are a few things I must not change. The true flag stays on the TransformResetter call. The Grabbable and Transform calls stay on gameObject, and the Rigidbody call stays on the component. The rootRigidbody comparison inside the loop stays untouched. I'm making the same edit in LobbySecurityBot so the two controllers keep matching. Since nothing should behave differently, a test only needs to confirm that ragdoll enable and disable still toggle Grabbable.Disabled, layers and the rigidbody state as before.